When a band uses row layout, its cells are placed by each column's origin and span, but the column headers still sit side by side in one strip above the rows, just as in the ordinary layout. The headers no longer line up with the cells they label. A header should stand directly over its cell, with the same left edge and width. Headers should also stack and span the way the cells do: a column whose cell spans two rows gets a header spanning both header rows. Without this, a row layout with more than one row of cells is hard to read.

Today the band builds a GridBagLayoutManager in its LayoutManager property. It adds every visible column as the layout item, and RowLayoutPreferredHeight lays that manager out in ample room to find the height. The header side knows nothing of this. The header area's height comes from MaxHeight over OrderedColumnHeaders. BandHeadersUIElement lays headers left to right, with the first header widened by the row selector extent. AreColumnHeadersInSeparateLayoutArea returns false. So in row layout the headers stay a flat strip while the cells form a grid beneath them.

The cleanest fix is to run the header layout through the same grid-bag logic as the cells, so it cannot drift from them. I'll turn the property into GetLayoutManager(bool headers). It feeds either the columns or their headers, still skipping columns whose HiddenResolved is true, and LayoutManager keeps its behaviour by passing false. For headers to be layout items with the same placement, HeaderBase already implements ILayoutItem. It also has to implement IGridBagConstraint, delegating OriginX/Y, SpanX/Y and WeightX/Y to its Column. I'd rather not duplicate the constraint values on the header. Only column headers go into this manager, so a header whose Column is probably null, such as a group header, shouldn't reach it, though I'll keep that in mind. I'll pull the "lay out in ample room, take the largest bottom" loop into a static PreferredHeight helper. Then the band's header height in row layout can use the header manager's preferred height in place of MaxHeight.

Other pieces follow from this. BandHeadersUIElement needs a row-layout branch. It asks the header manager for dimensions within the row cell area's extent and the element's height, offsets them right of the row selectors, and reuses old elements through a shared AddHeader helper. HeaderBase.RowSelectorExtent must return 0 in row layout, or the first header would grow by the selector width and fall out of line with its cell. AreColumnHeadersInSeparateLayoutArea becomes true, since the headers now get their own layout area apart from the cells. Callers of that flag probably need a look.

The existing row layout test places Name, Price, Note and Qty with Note spanning two rows. It should extend to the headers. Each header's left and width should match its cell's. Price's header should share Name's top. Qty's header should start where Name's ends. Note's header should run from Name's top to Qty's bottom. All headers should end at or above the first cell's top. The test needs the UI element helpers in the draw tests to be reachable from other test classes.